The full-screen module's width box has no test coverage for bad input. Two cases are wanted. If a user clears the width and closes the form, the width saved earlier (for example 1300) should still come back on reopen, and other edited fields such as a picture URL should still be saved. If the width is not a number, clicking preview should show the warning "请输入数字格式的宽度和高度." rather than failing or rendering nonsense.

Right now the Issue5 tests only use well-formed widths. One round-trips through a reopen and checks that textBoxPicNum, textBoxPic4, textBoxLink4, textBoxMouse4 and textBoxWidth come back as typed, with 1300 as the width. Another previews with 1600 and expects width="1600px" and left:-800px in the page. Nothing covers a width that is cleared or holds letters. Those are exactly the inputs a user produces by accident. The likely failures are a blank saved over a good setting or a parse exception in the preview path. The sibling modules are getting matching checks for blank widths and blank picture fields, so this module should be held to the same standard.

I'm extending the existing tests instead of writing new ones because they already have a form holding a known-good state. In the persistence test, I clear textBoxWidth and change textBoxPic4 in the same edit, then reopen. The width must read 1300 again while the picture reads the new URL. That proves the blank width is skipped individually rather than the whole save being abandoned. In the preview test, I set the width to "wide" and capture the dialog from btnView_Click, asserting it is exactly that one Chinese message. I then restore 1600 so the later shop-code assertions still run against valid input. Whether the form code itself needs guards for these cases still needs a look.